No test covers a hero actually using his skill in battle. Today a test can fill the energy pool and send a unit out, but the skill's area, the range bar, the confirm button's wiring and the skill's cut-in are only set up for the tutorial battle's own tests, or not at all. Because the motion clips are art and are absent, nothing starts the cut-in. I want a battle test that shows the knight's skill is used once his energy is in the pool, plays its cut-in with the right text, ends cleanly and spends the energy.

The shared battle setup in this test file builds the controller's children, the HP bars and the UI. For the skill navigation it only creates the YesButton, the background and the UseSkillNavigation component. The skill's hit area (ArtsRange_AirGround with its Left and Right lines), the LSFSEnableRangeBar, the LSFSDescription under the UI and the YesButton's OnExecLS delegate are built only in the tutorial battle's prefab builder in the other test file. No test builds the skill cut-in prefabs, OKUtility.PATH_EFFECT_SKILL_CUTIN_LEFT and _RIGHT. ClipEvents fires the attack collision events and the ship's drop events, but nothing for a skill's setup motion. So a skill started outside the tutorial test has no area to show, no confirm wiring and no cut-in.

The need is a test of the normal skill path. My plan is to move the area, range bar, description and confirm wiring out of the tutorial builder and into the shared setup, so every battle test gets them, and to take them out of the tutorial file. Keeping both copies is worse than it looks. Wiring the YesButton in both places probably adds OnExecLS to onClick twice, so one confirm would run the skill twice. Registering the same prefab path twice may also clash in the Prefab helper. I also add ArtsRange_AirGround2 with the same Left and Right children, since a skill may ask for either area, and which one the knight's skill uses is unclear to me.

The cut-in prefab needs the parts the game's code looks up: Unit_Attach, the SpecialMotionCutin/Lbl1_Text TextMesh, and the sprite renderers under Eff_CutIn_Back (the gradation and the three shock pieces). I build both the left and the right cut-in because the side depends on the unit. In ClipEvents I call the receiver's OnPlayCutIn when Btl_Sp01_SetUp crosses halfway. That follows the pattern already used for the ship's drop at 0.9, and I update the class summary to match. The clip's end of the cut-in is left to the test, which sends OnCutinFinish itself, just as the real clip event would.

The test has some timing cases to handle. The pool's next energy type is random, so each frame the test sets it to ATTACKER, as the first battle's tutorial does, until IsHasEnergy reports the knight's need_energy. The first tap on the unit button sends him out, and only a later tap shows the skill's area. So the test taps only while IsCanPushUnitButton is true, and only on every twentieth frame, so that quick repeated taps don't fire, until StateSelectArea is true. It confirms through UICamera.Click on the real YesButton path, which makes the click go through the onClick wiring and not a direct call.

Each wait has a frame limit and a label, so a hang fails with a clear message and does not spin forever.

The test should pin down that the cut-in manager reports a playing cut-in. It should check that the cut-in under the CutinCamera shows "Burst !!", and that after the finish event the battle returns to IsCanPushUnitButton with pauseActvSkill cleared. It should also check that the pool no longer holds the needed energy. Since the battle is running anyway, I also assert that it is still on wave 1 and that the opening scenario label reads "Slimes ahead. Stay close to the ship!". After the move, the tutorial battle tests should be rerun to make sure they still find the pieces through the shared setup.